When a merged cell range spans more than one row, the cells in the first column of the lower rows stay editable. Users can type into cells that are hidden under the merged range. Only the range's start cell, whose value the range displays, should remain editable.

For every row in the range that is not already read-only, the loop currently begins at colStartIndex + 1. That skips the first column in every row. With a single-row range this gives the right result. With a rowSpan greater than one, though, cells like (colStartIndex, rowStartIndex + 1) stay writable even though they are covered by the range and their value never shows. The comment above the loop describes the same wrong behaviour ("every cell except the first column"), so I need to update it to say "the start cell".

The fix is to skip the first column only on rowStartIndex and start at colStartIndex on every other row. I prefer a conditional start index over a special check inside the inner loop, because it keeps the loop tight. Rows that are already read-only are still skipped, and the flags are still not reverted when the range is removed. A test should build a 2×2 range and assert that only the top-left cell is editable. It should also check that a 1×N range still leaves its first cell editable and that an N×1 range leaves only its top cell editable.